Margins that toggling them draws through the viewport's graphics don't show up on the canvas. The drawing lands somewhere other than the visible viewport area, so a user who turns margins on sees nothing change until the view repaints. The margins should appear on the canvas right away.

Today MainForm.getViewportGraphics creates its System.Drawing.Graphics from the form itself, not from the viewport control. It wraps that in a CsGraphics and then in a com.zallatix.client.Graphics offset by ScrollManager's x and y, as viewport_Paint does. So the scroll offset is right, but the pixels go onto the form's surface in form coordinates, not onto the viewport. The fix is to take the Graphics from viewport.CreateGraphics(), so that immediate drawing such as App.toggleMargins lands where painting does. Nearby, the edit-panel toggle presses the BUTTON_SIZE toggle button where it should press BUTTON_EDIT, so I'll correct that too.

The test gets viewport graphics and draws a margin 10 to 60 in x and 20 in y past the scroll origin, in blank view left of the sample's page. It then takes another Graphics so that the first is released and its drawing reaches the screen. Last, it reads the screen capture at row 20, column 30 of the viewport and asserts that the pixel is not the system Window colour.